Two item-panel behaviours need fixing. After a merge, the base item's description loses its own text: it is overwritten with a slash-joined list of mod names, so the mods appear twice and the original description disappears. The merged item should show its mod string, then its original description, then its base attack. Separately, identifying items from the identify panel must reveal only the items that were picked. Another unknown item in the inventory, here an unknown wild weed, must stay unknown.

When a merge finishes, MergePnlCtrl adds each material's mods to the base item and then calls baseItem.resetDes(). The current test confirms the effect: itemDes becomes the mod names joined with "/". getItemDes() already puts getModStr() in front of the description, so the mods show twice and the real flavour text is gone. I think the right fix is to drop the resetDes() call, because the mod string is already built on the fly. I'll tighten the test to capture itemDes before the merge and assert the full getItemDes() result: getModStr(), a space, the captured description, then "基本攻撃力[" + atk + "]". A StartsWith check would not pin the tail of the string.

In IdentifyPnlCtrl, every revealed item is also recorded through DngnMgr.Instance.identifyItem(uidNum). For equipment that record seems wrong. Probably an equipment uid can match the uid of another item kind, so identifying a weapon also reveals something else. I plan to record only non-eqp items by uid and leave equipment identified just on the item itself. I still need to check how uidNum is assigned for each item type to be sure.

For the test, I'll put an unknown wildWeed in slot 3 next to the unknown bread and the unknown weapon. After identifying, bread and dagger should show their real names, and slot 3 should still end with the unknown 雑草 markup. That checks that identifying a weapon does not leak to an unrelated unknown item, and that the scroll is still used up.